The parameter that `AddPlayerBalckHoleInfo` uses for a black hole's star count is spelled `startCount`. That reads like a start value and does not match the `StarCount` property it fills. It should be named after what it holds, so callers and readers are not misled.

`AddPlayerBalckHoleInfo` takes a name, a level, an icon background and a fourth integer called `startCount`. It builds a `FollowBlackHoleItemModel` from these, setting `StarCount` from that integer, and adds the model to `playersItemList`. The value is plainly a star count. The extra "t" is a typo, and it makes the signature look like it wants a starting index or counter. I rename the parameter to `starCount` and update the one place it is read in the initializer. Behaviour and the parameter's position stay the same.

Since C# allows named arguments, I still need to search for any caller that passes `startCount:` by name, because that call would stop compiling. Positional calls are unaffected. The method name itself also carries a typo ("Balck"), but renaming it would touch every caller, so I leave it for a separate change. No new test is needed beyond the project still compiling.